The status icon base class exposes its emitter twice: through the public Emitter property and through a protected _emitter alias of it. It also keeps a CloseButtonHandler wrapper that only calls Destroy. Drop the redundant aliases so every icon reaches its emitter one way. Each icon must keep its current behaviour.

In this training-result icon, OnUpdate walks a chain that starts at _emitter, goes through _trainingGroup and _sessionInstance to TryGetSessionInstance, then through _trainingResult to TryGetResult. Only when every link resolves does it copy _staffDefinition and _qualificationDefinition from the result. _emitter is just a protected expression-bodied alias for Emitter in the base class. Since I'm removing that alias, this chain has to read this.Emitter instead. That is a plain rename: the null checks, the out-parameter lookups and the short-circuit order stay exactly as they are.

I'm not adding a fresh alias, because two names for one value is the duplication I'm removing. The other icons need the same rename. The icon that called CloseButtonHandler switches to Destroy directly. Anything else in the project that still uses _emitter or CloseButtonHandler, including UI bindings on close buttons, still needs a check. A test should confirm that a null or failed step anywhere in the chain still leaves both icons untouched.